When a stamp archive is extracted, the absolute form of the output folder is worked out again for every entry, although it never changes during one extraction. For large archives this is wasted work. The folder should be resolved once per extraction, and which files get written must stay exactly the same.

Inside the foreach over the ZipFile entries in StampCacheManager, each file entry builds fullZipToPath with Path.Combine(outFolder, entryFileName). It then recomputes rootPath by calling Path.GetFullPath(outFolder), trimming any trailing separator and appending exactly one. Any entry whose full path does not start with rootPath has its zipStream closed and is skipped. The value depends only on outFolder, so working it out per entry repeats a GetFullPath call and a string build on every iteration for nothing.

I'll compute rootPath once, just before the loop and after the password is set on zf, and leave the StartsWith comparison and the skip branch as they are. I still need to confirm that outFolder is not reassigned inside the loop, since hoisting relies on it staying fixed. A test should extract an archive with several normal entries and one entry whose path resolves outside outFolder. It should check that the normal files are written and the outside entry is still skipped, both when outFolder has a trailing separator and when it does not.